Boat dancing gets its bookkeeping wrong. Stopping a dance can count the dancer out twice, the local player's own broadcast echoes back, and remote crew mates' dances are not picked up reliably, especially in a second world. The ship's shanty should track dancers exactly.

Right now StopBoatDancing calls StopEmote through Traverse, and that goes through the patched method whose Postfix already detaches, sends the stop and removes the dancer. After that, StopBoatDancing calls DetachFromShip and SendDanceStopped again; its RemoveDancer on the attached ship does nothing, because the Postfix's detach has already cleared the attached ship. The stop is sent twice, and the count the Postfix already dropped can drop again when those stops echo back, so the music can end while someone is still dancing. I will leave only the StopEmote call and rely on the Postfix. The RPC handlers need the same care: the local player's own start and stop echoes must return early, as the fire handlers already do, so nothing is added or removed twice.

Remote players are a separate gap. The Player Postfix returns at once for anyone who is not m_localPlayer. I will call ShantyNetworkSystem.CheckZDOState before that check, so a remote dancer whose ZDO says dancing is probably caught up even if the RPC was missed. The registered flag also has to follow each new ZRoutedRpc instance, not a one-time bool, or a second session never gets handlers. Tests should pin down three things: music stops after H and then H again, a crew mate's DanceStart in a second world pins them to the ship and starts the music, and the dancer count stays consistent.